The generated map scene has only one enemy placement spot, UnitPosition 1, 12 units ahead of the start. A VS team fields five units, so anything that places a full enemy team in this scene has only one slot to use. The map scene should offer five enemy slots, ids 1 to 5, side by side at the same depth, so that full-team setups can be built and tested.

Right now the `Map()` builder makes a single `UnitPosition` child named "UnitPosition1". It sets its id to 1 and places it at z 12, right after the two breakable gates. The comment above the method describes only that one enemy place. A VS team has five slots, so the scene should hold positions 1 through 5. A loop over ids 1 to 5 is cleaner than four more copied blocks. It keeps the naming scheme ("UnitPosition" + id), and the id field always matches the name.

For layout, I keep every slot at z 12 and fan them out sideways. Id 1 stays at x 0, so anything that already relies on position 1 at the origin line still works. Even ids go to positive x and odd ids to negative x, each offset 2 units per pair: 2 goes to 2, 3 to -2, 4 to 4, 5 to -4. That is the integer division id / 2 times the signed step. No two slots overlap. I update the method comment to say the team's five slots sit beside position 1. Code that looks up positions by id probably needs a look to confirm it finds ids 2–5 in this scene. A test should check five `UnitPosition` children with ids 1–5, unique names, and distinct x offsets all at z 12.